Several scalar and comparison operations on Vector give wrong results. Subtracting a vector from a number computes element minus number instead of number minus element, both for the operator and for the in-place op_AtMinus(c, v). Unary negation changes the operand and returns it instead of leaving it alone and returning a new vector. Equals reports two same-length vectors as equal whenever their first elements match. These operations should follow ordinary arithmetic and equality, and the tests should guard that.

In the Vector code, the scalar-on-the-left subtraction overloads build their operation as (x, y) => x - y. DoubleOpNew and DoubleOp apply operation(element, c), so 5 - a currently yields a - 5. The fix is to flip the lambda to y - x in both operator -(double, Vector) and op_AtMinus(double, Vector). I could swap the argument order at the call site instead, but that would mean changing what DoubleOp documents as its contract. Flipping the lambda keeps the helper unchanged.

Unary minus clones into res but then divides the original v by -1 and returns v. The clone is thrown away and the caller's vector is negated. It should negate and return res. The test already asserts that a still holds { 1, 2 } after all the operator calls, so adding (-a) before that check tests both the result and that the input is untouched. For Equals, the equal-length branch returns cmpOp.Invoke(0), which compares only index 0. It needs to require cmpOp to hold for every index from 0 to Length - 1. V(1, 2) against V(1, 3) is the smallest case that exposes it. The existing length-mismatch case covers the other branch.

In the in-place test, after op_AtMinus(10, v) the vector should go from { 2, 3 } to { 8, 7 }. The multiply by 2, multiply by 0.5 and divide by 2 that follow then leave { 4, 3.5 }. So both expected arrays after that sequence, including the one checked after the failed divide-by-zero, have to be updated from { 1, 1.5 }.